The reports page no longer compiles after moving to the newer MAUI release, where a date picker's selected date is now nullable. The date-range queries for the reports, on both tablet and phone layouts, also refer to cached data tables that the page class does not declare. I want the page to build again and to keep its current behaviour. Picking a range such as 1 to 3 March must still include every record from the whole last day. Other pages with date-range history have the same break and need the same fix.

Page_Rapoarte builds its Firebird parameters from the date pickers. The start date is passed as is. The end date is passed as datepickerDataFinala.Date.AddDays(1), or the _Phone picker's date when Global.IsPhone is true. This makes the range inclusive: the upper bound is the next midnight. Now that Date is a DateTime?, AddDays cannot be called on it directly, so all four end-date assignments fail to compile. That covers the TimeStamp @param_data_sf query and the Date @data_sf query, each in its tablet and phone branch. The start-date assignments still compile, because a nullable value can go into the object-typed parameter Value, so I leave them alone.

The simplest fix that keeps the meaning is to take .Value before AddDays(1). The alternative is a fallback such as GetValueOrDefault or DateTime.Today. That would hide a missing date and quietly query the wrong range. These pickers always start with a date in this app, so .Value throwing is acceptable, and it is more honest than a made-up bound. The page also uses _dataOspatari and _dataMese, which the class does not declare. I add them as plain DataTable fields, just as the order pages are getting their cached tables declared.

The same .Date.Value fix also has to go into the history queries and the MaximumDate updates on Page_Comanda and Page_Comanda_Tableta. I should search the rest of the project for other uses of .Date. A test should pin down the inclusive end date on both branches. Selecting 1 to 3 March should send 4 March 00:00 as the upper bound, so records late on 3 March are returned and those on 4 March are not.